Many BLL methods that read a single scalar from a DataTable wrap the cell lookup in needless casts. In this file it is `(_TinhTrangXuLyDT.Rows[0][0] as object)`, and in related files it is `((DataRow)dt.Rows[0])[0]`. They add noise, hide what the code does, and make the many near-identical methods harder to read and review. The cell access should be written in its plain form everywhere, with exactly the same behaviour: the same string returned for the first cell, the same empty-string fallback, and the same integer parsing where a count is read.

Each of these accessor methods in the file follows one pattern. It checks that `_TinhTrangXuLyDT` has rows. If it does, it takes the first column of the first row, converts it with `ToString()`, and returns that string. If it does not, it falls through to `return ""`. One method near the end does something different with the string: it hands it to `int.TryParse` with `out Num`. Every one of them reaches the cell through `(_TinhTrangXuLyDT.Rows[0][0] as object)`, and that is the part I want to clean up.

The `as object` does nothing. `DataRow`'s indexer already returns `object`, and converting any reference to `object` with `as` always succeeds and gives back the same reference. So the expression calls `ToString()` on the very same value either way. The cast only makes the reader stop and wonder whether a null guard or a type check was meant. In the related files, `((DataRow)dt.Rows[0])[0]` is the same kind of thing: `DataRowCollection`'s indexer is already typed as `DataRow`, so that cast is also a no-op. Why the casts are there is unclear. What matters is that they change nothing.

I also considered rewriting these lookups with `Convert.ToString`, the `Field<T>` extension, or a null-conditional call. At least one of those would change behaviour. A `DBNull` cell gives `""` from `DBNull.ToString()` today, so that case is already handled. A truly null cell value cannot come out of a `DataRow` indexer, because the indexer hands back `DBNull.Value` instead. Switching to a different conversion could quietly change what callers get back for unusual column types. I could also pull the repeated block into a shared helper, since about fifteen methods here look almost identical. But that would make the change larger and mix a restructuring into what should be a mechanical cleanup. So I am keeping it to dropping the redundant cast and writing `_TinhTrangXuLyDT.Rows[0][0].ToString()` directly.

The edge cases do not change. The `Rows.Count > 0` guard stays in front of every access, so an empty table still never reaches the indexer. The null check on the table around it, which I assume is what the enclosing block does, is not touched. For the integer method, `int.TryParse` still receives the same string. A failed parse still leaves `Num` at whatever `TryParse` assigns on failure, and that value then flows out the same way it does now. `DBNull` still becomes `""`, and that still parses as a failure.

The same pattern shows up in at least two other BLL files, and there the fix is to drop `(DataRow)` in the same way. That includes the places that feed `Int32.TryParse` for a count. I should search the project for any remaining `as object).ToString()` or `((DataRow)` forms so the whole codebase ends up consistent, not just the files I happen to open.

This is a pure refactor, so a test only needs to pin down that behaviour is the same. For a table with one row and a string cell, the methods should return that string. For a `DBNull` cell they should return `""`. For an empty table they should return `""`. For the integer method, a numeric cell should give the parsed number, and a non-numeric or `DBNull` cell should give the same value the current code produces. Running these before and after the edit gives me confidence that nothing moved.